This builder enemy script has three bugs. First, a builder spawned outside the square map is killed during Awake before its island, hint manager, animation, statistics and level references are set. The death path can then run against null fields. Second, the water-surface overhead check treats the box sizes as half-extents, so it tests a region about twice as wide, deep and tall as the builder. That flips direction and forces emersion too often. Third, each periodic trap damage tick resets the stored trap position, so the builder never escapes a trap by moving away. All three should work as intended.

In Awake, the out-of-map check runs right after the motors and pet are looked up and calls Hit(EnemyGenerator.deadHP, 0) at once. The comment beside it already admits this happens before island, hint_manager, objAnim, statistika and lvl are assigned. Whatever Hit does on a lethal blow, such as playing an animation, updating statistics or touching the level, probably reads those fields and finds them null. The simplest fix is to move the whole bounds check to the end of Awake, after inv is set, so Hit sees a fully wired object. Guarding each use inside Hit is the other option, but it spreads null checks through code that should be able to assume initialisation. I'll fix the comment so it says the fields are assigned above.

Physics.CheckBox takes half-extents. The current call passes the full collider width and depth and the full height (21 - transform.position.y), while the centre is placed halfway up that span. So the box reaches below the builder and twice as far sideways as it should. Halving all three components makes the box exactly cover the column from the builder up to y = 21 with the collider's footprint. The surrounding condition only runs when the collider top is under 20.7, so the height stays positive there.

The trap tick, every 30th frame while typ == 0 and pasca is set, calls Hit(1, -1). The comment says -1 re-enters the trap branch of Hit, which moves pascaPos to the current position. The distance test that follows then compares the position with itself and can never exceed 1.5, so pasca never clears. I don't want to change Hit's trap branch, because the initial trap hit presumably relies on it to record the spot. Instead, the tick saves pascaPos before calling Hit and restores it afterwards, and the comment will describe that.

Tests should pin three things down. A builder placed past Map.size or below zero must die in Awake without null-reference errors. The overhead check must not trigger for geometry just outside the collider's footprint. A trapped builder that moves more than about 1.22 units (the square root of 1.5) from the trap spot must get pasca cleared on the next tick.